The custom thiol-based running buffer is told apart from the ordinary custom buffer only by a trailing space in its type string, "Custom " against "Custom". That is easy to mistype or trim away, and an accidental edit quietly sends the thiol buffer down the plain-buffer path. The thiol buffer should have a clear, distinct type so the assay setup and the buffer renaming pick it out reliably.

Right now, in the assay setup branch, the thiol-based buffer is matched on a type string of "Custom " with a trailing space. When the type equals "Custom", the FPS setting made earlier stays as it is. When it equals "Custom ", FPS is set to "Yes", IsFps becomes true, and sizing and the value fields are turned off. Every other type resets FPS to "No" and turns on the value fields. The final else-if simply repeats the negation of the branch before it. The only thing holding the two custom buffers apart is a space that nobody can see. The same literal also appears in the renaming path for "customthiol", in the Molecular Dynamics check, and in how the project seeds BufferCollection, so all of them have to move together. If one place is missed, the match silently stops working.

My plan is to give the thiol buffer its own type, BufferType.ThiolBased, and compare against its ToString() everywhere. The plain custom one keeps comparing against the literal "Custom" in this file. I will build the seeded collection from the enum, but keep the displayed Name of the thiol buffer as "Custom" so the UI looks the same. I am not going to restructure the redundant else-if; the branch behaviour stays identical. Probably worth checking how saved projects store the old "Custom " type, since those would no longer match. A test should select each buffer type and pin the FPS, IsFps, IsSizing and IsEnabledValues outcome, and also check that renaming "customthiol" changes only the thiol buffer's name.